The ETL join edge collector does not build against the lineage-mining model. It names join kinds and a link source kind (CrossReference, IncomingFlow, UserDefinedFragment, and EtlLinkSourceKind.Source) that the model apparently does not declare. The collector should use the names the mining model really exposes, so the project compiles and LOOKUP, flows, query and fragment joins are mined exactly as before, both at the top level and inside SubFlows.

The collector's per-record loop switches on join.Kind and sends each kind to its miner: MineLookupJoin, MineFlowsJoin, MineQueryJoin and MineFragmentJoin. The SubFlow path mines only the lookup and incoming-flow kinds. The probe check that resolves a lookup's feeding source table tests whether feed.SourceKind has the Source bit set. The logic reads correctly. The problem is the identifiers. The method names and the comments speak of LOOKUP, flows and fragment joins, but the enum members are called CrossReference, IncomingFlow and UserDefinedFragment, and the flag comes from EtlLinkSourceKind. The mining enums probably declare Lookup, Flows, Query and Fragment, and the source-kind flags probably live on EtlMiningSourceKind. That needs a check against the declarations before I rely on it.

I will rename the references in this file rather than add aliases to the enums. Aliases would leave two names for each kind, and the miner method names already use the short forms. Query keeps its name. Every other branch, argument list and the SubFlow restriction stays the same, so the dispatch does not change. The one thing to confirm is that EtlMiningSourceKind.Source is a flag value, so the bitwise test against zero keeps its meaning. Other collectors in the same assessment code are probably being aligned with their models in the same way, for example the named arguments to TestbedInputFile. Anything else that uses the old names needs a search.

A test should pin the mapping down. A lookup join must yield lookup edges and a flows join must yield flow edges. Inside a SubFlow, query and fragment joins must still produce nothing. A lookup whose feed lacks the Source kind must not resolve to a table.